The binary barcode and pack-on frames meant for the PLC controller are going out over the sorting server's JSON link instead of the controller connection. `sendBarcodeToPlc` and the pack-on send both push their packets through the sorting-server client. The server then receives bytes it cannot parse, and the controller never sees the barcode or the pack-on notice. These frames have to reach the controller only, and nothing binary may land on the sorting server. The integration test should pin that down.

Today the business code builds the barcode packet and the pack-on packet, logs them, and hands them to `MessageProClient.Instance.SendContent`, which is the sorting server's client. The existing test was written around that behaviour. It opens a `toServer` stream on the accepted server socket and reads the 11 + barcode-length frame from it after `sendBarcodeToPlc`. It also expects the check replies (`Reply(Known, 0x09, 0xC4)` and `Reply(Unknown, 0x03, 0xE8)`) from `toServer`. So the test is currently pinning down the misrouting rather than catching it.

The fix in the business code is to send both packets through `MessageHKProClient.Instance.SendContent`, the controller link. That matches the "to plc" wording already in the log lines. I'd rather change the routing at those two call sites than add filtering inside the server client. The packets are plainly controller traffic, and the client shouldn't have to guess what its callers meant. I'll check whether any other sender still builds a binary frame and passes it to the sorting-server client. Other `SendContent` calls in this file probably need a look too.

In the test, every binary read moves to `fromController`: the initial barcode frame and both check replies. The `toServer` stream goes away. That stream was the only thing the test read from the server socket, and only `fromController` still needs a read timeout. After the forwarded-frame assertion at the end, I'll assert that `server.Available` is 0. That proves no stray bytes reached the sorting server's JSON link. The check has to come last so that every send has already happened by then. Asserting zero available bytes doesn't catch bytes still in flight, but any frame sent earlier in the sequence would have arrived well before the final forwarded frame is read.